The sea-export bill-of-lading list has two problems. Paging is wrong: whether "all" is selected or a search filter is applied, a page can come back short, with rows missing, or with rows that don't belong, because each page isn't taken from the same filtered set. Pages should be consistent slices of the filtered, signed-for, not-yet-released bills. Separately, the saved grid column layout holds a per-column visibility setting that is never read back, so hidden or shown columns don't persist. Both matter for daily lookup work.

The paging query builds pages with the nested TOP pattern. The innermost subquery takes the first `strBefore` BSNO values from `op_seae`, ordered by CUSTOMERNAME DESC. The middle query takes `strLast` rows whose BSNO is not in that set. The outer query then projects the display columns and reapplies the filter. The method only works if all three levels filter on the same conditions. Right now they don't.

In the "all" branch, the innermost subquery excludes bills with a 提单签出 issue record and requires a 提单签收 one. The middle `SELECT {1} * FROM op_seae WHERE BSNO NOT IN (...)` has no conditions at all, so its TOP rows come from the whole table. The outer WHERE then drops whatever doesn't qualify, and a page ends up with fewer rows than `strLast`. The rows it skips may never show up on any page. In the filtered branch the mismatch is worse. The innermost subquery applies `strSel` and the 签出 exclusion but not the 签收 requirement. The middle query has only the 签收 requirement, with no `strSel` and no 签出 exclusion. So the rows skipped and the rows taken are counted over different sets.

My fix is to make each level of the nesting use the identical predicate. The innermost and middle subqueries both get the same conditions as the outer WHERE: `strSel` where it applies, "not in 提单签出", and "in 提单签收", all with DElFLAG=0. I'm keeping the TOP/NOT IN structure and the ORDER BY CUSTOMERNAME DESC instead of rewriting the paging, because `strBefore` and `strLast` are already built around it and the other branches of this method probably follow the same shape. In the middle query of the filtered branch, `ViewState["strSel"]` goes straight after the closing parenthesis of the NOT IN. That only reads correctly if `strSel` starts with an "and" clause, which is probably true since it is also appended after "where 1=1". I'll confirm that where it is built. The outer WHERE stays the same in both branches, so that level is unchanged.

The grid layout loader reads each column node's children by position: name (index 0, presumably), description, index and width at positions 1 through 3. It never reads the visibility value, so `VisibleState` on `gridColumnEntity` always keeps its default. I'll read child 4 with the same `int.Parse(...InnerText.Trim())` pattern the other fields use. This assumes every column node in the stored XML has a fifth child. I still need to check that the code that writes these layouts emits it. Any existing layout file without it would throw on `ChildNodes[4].InnerText`.

Edge cases. A filter that matches fewer rows than `strBefore` should give an empty page. A page near the end should hold only the remainder. When `strSel` is empty, the filtered branch is taken, so the concatenation runs with an empty string. CUSTOMERNAME is not unique, so ties could in principle shift rows between pages. That is a separate matter and I'm not changing the ordering here.

For tests, I'd seed `op_seae` and `op_blissue` with a mix of bills: some signed for, some released, some deleted, and some outside a chosen filter. Then I'd page through with "all" and with a filter, and check three things. Every page except the last holds exactly `strLast` rows. No BSNO appears on two pages. The union of all pages equals the qualifying set. For the layout, I'd save a grid with one column hidden, load it back, and check that `VisibleState` matches the stored value for each column.